The test for the processing report mail ("Rapport des traitements") no longer checks the log correctly. The Log.html attachment probably travels encoded now, so its readable text does not appear where the test looks. The test should still prove that the attachment carries the letter's first line and the store name, by reading the decoded attachment.

Today the test collects the summary lines of the captured mail and expects the line starting with "Part: Log.html|" to contain both "Premiere ligne de Courrier-" plus the guid and "Mag-" plus the guid. That only works while the attachment text shows up plainly in that summary. The attachment is probably sent as base64 now, so that line no longer carries the words. I could teach the fake SMTP capture to decode parts, but other tests depend on its summary format, so I would rather keep the change inside this test. The test will still require the Log.html part to exist.

To reach the real content, I read the single raw message file under smtp.Dossier's "new" folder. Single() also checks that exactly one mail arrived. A singleline regex takes the text after "Log.html" up to the first blank line, then the base64 block that follows. Line endings may be CRLF or LF, and base64 bodies are wrapped. So the regex accepts both endings, and I strip CR and LF before Convert.FromBase64String. I then decode the bytes as UTF-8 and assert that the page contains the letter's first line and the store identifier.